Stopping or restarting background SAFT processing is unreliable. When a job finishes just as DisposeSaft or StartProcessingInBackThread tries to cancel it, the caller can hit a null reference or block forever waiting for a completion signal that has already been consumed. The completion handler also fails to detach: it is usually skipped, leaving old workers holding it. When it does run, it can detach from the newly started job, so that job never reports OnProcessingFinished. Cancelling, disposing and restarting should never crash or hang, and every job should report completion exactly once.

Today DisposeSaft and StartProcessingInBackThread both check _saftWorker for null, then call Reset on _saftWaitHandler, then call CancelAsync through the field again, then wait with no timeout. The comments say the DoWork handler usually sets _saftWorker to null and signals the handle in its finally block, on the worker thread. That makes the field a moving target. If the job ends between the null check and CancelAsync, the second read of the field can be null and throw. If the job sets the handle after the check but before Reset, Reset wipes that signal and WaitOne blocks the caller indefinitely.

My fix is to call Reset first and then take one local copy of the worker. I use that copy for both the null test and CancelAsync. A completion that lands after the Reset then leaves the handle set, so WaitOne returns. The local copy means the field can't turn null under us. I considered adding a lock or a timeout on WaitOne, but both would change the blocking contract the comments describe. Some of that coordination probably lives in DoWork, which I'd rather not restructure here. One window remains. If DoWork nulls the field before reaching its finally, the snapshot is null and we skip waiting while that job is still finishing. I need to check the order inside the DoWork handlers to see whether this matters. I'm not claiming this closes every race.

_saftWorker_RunWorkerCompleted has a related problem. It detaches through the field, and only when the field is non-null. Normally the field is already null, so the handler never comes off. If a new job has already been assigned, it detaches from the new worker instead, and that job never raises OnProcessingFinished. Detaching from the sender, which is the worker that raised the event, fixes both cases. The comment in StartProcessingInBackThread should say the same.

For tests, I'd start two jobs back to back, with the first finishing as the second starts, and check that OnProcessingFinished fires once for each. I'd also call DisposeSaft right as a job finishes and check that it neither throws nor hangs. A deterministic test will probably need a DoWork handler that coordinates through events.